Converting pure white (255,255,255) to HSL does not give a clean saturation of 0. At L = 1 the saturation formula divides zero by zero, so the result is NaN. White, and any other color that reaches full lightness, should come out with zero saturation, just as black already does.

Right now saturation is worked out in bands of L. From 0.0000001 up to 0.5 it is (max - min) / (2 * L). Anything above 0.5 uses (max - min) / (2 - 2 * L). Everything else gets 0. The small lower bound exists because black has L = 0 and would divide by zero. Nothing protects the top end, though. For white, L is 1, so the denominator 2 - 2 * L is 0, and max - min is also 0. That makes 0/0, which is NaN, and the NaN can flow on into whatever reads S.

I'll cap the upper branch at L < 1.0, so exactly 1 drops through to the existing S = 0.0 fallback. That mirrors how black is handled and keeps the existing comment's reasoning consistent, so I'll extend that comment to mention white too. I won't special-case max == min. That would also catch gray colors, which already come out at 0, but it changes more than the single failing point needs. Values just below 1 still take the formula. That's fine, because max - min shrinks along with the denominator there.

Tests should pin down that white gives S = 0 and is not NaN, that black still gives 0, and that pure red still gives 1.